The FINES mode with traceability turned on has no automated test. In that flow the operator scans the internal injection label first: part number, work order, lot and serial joined with '+'. That label should be accepted only if the piece has already passed PIN, and accepting it should stamp the assembly time. Only after that may the customer label count a piece. A customer label scanned first, an internal label for a piece that never passed PIN, or a second customer label without a new internal label must all be refused. I want a station test that fixes this behaviour in place.

The station test helper loads a model by writing `Modelo` into `txtModelo` and sending Return to `txtModelo_KeyPress`. It then waits until the box disables. It always types the bare model name. For this flow the model probably has to be loaded the way the floor scans it with its visual aid, which is the model followed by "$". I add an optional scan string to `TryLoadModel` that defaults to null and falls back to `Modelo`. That way every existing caller behaves exactly as before and I don't need a near-copy of the method.

The helper has no way to feed part labels into `txtCodigo`. So I add a small method that sets the text, invokes `txtCodigo_KeyPress` with Return, and then pumps messages for a fixed period. The fixed pump matters because several checks are negative: a refused scan changes nothing, so there is nothing to poll for. The handler needs time to run before I assert that the count is still 0. For positive outcomes I still use `Until` with a timeout instead of trusting the pump.

The test needs real data in MySQL. I insert a `ModeloPaint` row whose `NombreModelo` and `numpartiny` are the model plus "-INY", with `numpartens` derived back to the plain model. I also insert two `ProduccionZenlanix` rows for that injection part, both with work order WOT and lot LT. Serial 1 has `UPDATEPIN` set and serial 2 has it null. Serial 1 is the piece that passed PIN and serial 2 is the one that did not. The station is built with `Program.modo = "FINES"` and `Program.trazabilidad = "SI"`. I still need to check that the station teardown puts these globals back so later tests don't run in FINES mode. The "-INY" rows must be deleted in a finally block, or a failed run would leave fixtures behind for the next one.

The scan sequence follows the rule step by step. First I scan the customer label with no internal label: refused. Then the internal label for serial 2: refused because it has no PIN. At that point the local count must be 0 and serial 2 must still have `UPDATEENS` null. Next comes the internal label for serial 1. I wait until its `UPDATEENS` is not null, and check that the count is still 0, because the internal label alone must not count a piece. Then the customer label must raise the count to 1. A further customer label must be refused, which shows that one accepted internal label allows exactly one piece.

For the `UPDATEENS` check I query MySQL directly by part number and serial with parameters. That keeps the check separate from whatever the form caches. The `Count()` helper already reads the local SQLite count by `Modelo`, so the customer-label count uses the plain model. That is correct, since the customer label carries the customer part and not the injection one.

Edge cases worth pinning down are covered by the order above. A customer-first scan must not leave any pending state that a later internal label completes. A refused no-PIN serial must not be stamped. Acceptance must be tied to `UPDATEPIN` being present, not just to the row existing. If the load fails, the assertion message says the model did not load with its visual aid, so a failure there points at the "$" loading and not at the traceability logic.